In UnmanagedSpace, the field named `current` holds the theme captured on entry, so that exit can restore it. The name suggests it tracks the live theme, which makes the enter/exit logic easy to misread. Rename it so the name says what it holds, with no change in behaviour.

Today the entry coroutine reads `ThemeManager.instance.GetCurrentTheme()` into a private field called `current`. It then flashes `targetFlash` for 0.05 s before the slower transition. On exit, it lerps to `targetDark`, waits 0.05 s, and then lerps back to that stored theme over `transTimeOut`. The field is never refreshed while the player is inside the space. So calling it "current" is misleading: during exit it is the theme from before entry, not the theme being shown. I'm giving it the name `themeOnEnter`, which matches the existing comment about storing the theme on entry. I'm also fixing the assignment's alignment to suit the longer name.

This is purely a rename of a private field. Its two uses are the assignment on entry and the `LerpToTheme` call on exit, so nothing outside the class needs to change. The same readability pass gives short locals in Racer clearer names. The known edge case stays as it is: exiting before any entry still passes a null theme, as the comment notes. A test only needs to confirm that an enter followed by an exit still returns to the pre-entry theme.